In the ABI layer for WindowsUdk.UI.Shell, the file explorer navigation content extension interface has no ABI-side definition. That means it has no interface identifier, no vtable the runtime can hand to native callers, and no identifier for its factory. As a result, managed implementations of the projected interface cannot be exposed to native code or looked up by IID. This should work the same way it already does for the other shell interfaces.

The ABI.WindowsUdk.UI.Shell namespace in this file currently ends after the existing types and has nothing for IFileExplorerNavigationContentExtension. Sibling interfaces follow a fixed shape, for example IShowTooltipGleamHoverAction and IWebSearchProviderStatics. Each has a static Methods class that exposes IID and AbiToProjectionVftablePtr. Each has an internal ABI interface, carrying the Guid attribute, that derives from the projected interface. Its static constructor allocates vtable memory through ComWrappersSupport.AllocateVtableMemory. There is also a FactoryMethods class holding the factory IID. I am following that shape instead of inventing a different registration path, so that lookups stay uniform across the interfaces.

The projected interface seems to have no members of its own. So the vtable needs only the size of IInspectable.Vftbl, initialized from IInspectable.Vftbl.AbiToProjectionVftable, with no extra slots. The IIDs I use are name-based (UUID v5) values, and I mark them with comments saying they do not come from any file of src/. They must match exactly between the Guid attribute and the IID property. The tooltip sibling also carries DynamicInterfaceCastableImplementation; whether this interface needs it too still needs a look. The projected WindowsUdk.UI.Shell.IFileExplorerNavigationContentExtension type has to exist, and any IID lookup tables probably need the new entries. A test should check three things: IID equals the Guid attribute value, AbiToProjectionVftablePtr is non-zero, and its first entries match the IInspectable vtable.